The owner checkout page always starts a new cart with an 8% tax rate. It ignores the rate each workspace has configured. It also applies the best active global promotion from any workspace, not just the sale's own. The new cart should default to the workspace's stored tax rate, fall back to the business-level setting or 8% when none exists, and only consider promotions from the sale's workspace.

When the cart is empty, the page seeds it with a tax rate from `Math.Max(0m, 8m)`. That is always 8, whatever the owner configured. I want to read the stored rate instead. If `_effectiveWorkspaceId` has a value, I look up that workspace's `WorkspaceSetting.TaxRate`. Otherwise I take the first `BusinessSettings` row. I project to `decimal?` so that a missing row comes back as null rather than zero, and the `?? 8m` fallback only applies when the queried row is missing. A stored 0 is a real rate and must stay 0. The existing `Math.Max` clamp still guards against a negative value. I open a short-lived context from `_dbFactory` with `await using` so it is disposed here. The Count check above means this only runs when the cart is empty.

The promotion lookup filters on IsActive, IsGloballyDiscounted and the date window, but not on workspace. A promotion from one tenant can leak into another tenant's sale. I add a `WorkspaceId == businessContext.WorkspaceId` condition alongside the existing ones. I should still check how `businessContext.WorkspaceId` behaves when the context has no workspace.

Tests should cover these cases:
- a workspace rate is used when present
- the business settings rate is used without a workspace
- 8 is used when neither exists
- a stored zero stays zero
- a higher-value promotion from another workspace is not chosen